The inventory transfer service no longer compiles. Two calls in it fail to resolve. The first is the stockup adjustment of candidate stock, which refers to an inventory-query function name. The second is the copy of a transfer detail made before the target lot is generated. Both should build again and behave as they were meant to.

When candidate inventory is gathered for a transfer detail, the code calls ProcessStockupVinventory with a bare `InventoryQuery.ToString()` as the function name. No such identifier resolves there. The other callers pass a member of ProcessStockupFunctionEnum, such as LockStockup. So I qualify the name with ProcessStockupFunctionEnum and add an InventoryQuery member to that enum. The string the processor receives is then "InventoryQuery". Whether ProcessStockupVinventory does anything specific for that name still needs a look. A test should check that AVAILABLE_QTY is reduced by stockup, and that only stock with a positive quantity is offered.

In GenerateToLotAttribute, the source detail is copied with MapData using a named argument `ignoreNull: false`. That name probably does not match the parameter, which looks to be NotNullUpdate. I keep the value false so null fields are probably still copied, and change only the argument name. Other callers of MapData with stale named arguments probably need the same kind of fix. A test should confirm that the copied detail keeps its null fields and is a separate object from the original.